The predefined MIS reports, such as the return filing register, do not open with their own options page, so picking "returns filed" has no effect. Unfiled clients still appear in the register. Each report should honour its own options, and a test should catch any regression.

The report launchers build each `FrmRepOptsMis` with the `MIS_*` members of `eModules` (`MIS_RetFylgReg`, `MIS_RefundRegn`, `MIS_FileIndex` and so on). That is probably not the module the options form uses to pick its page. As a result, the register's filter radio buttons never reach `RoRetFylgReg`. The fix is to pass the matching `OsMis_*` members at each call site. Patching the form to map the old values would leave two names for the same module.

There is a related case in the challan code. A `ChallanGrp` of -1, the options' "All Groups", currently passes the `!= 0` check, so it is treated as one specific group. It should mean all groups, like 0, so the check becomes `> 0`.

The existing test only checks the header, the return number and the date, so it passes even with the wrong page. I will use the client's `OnOptions` hook to tick `rbRFR_EntryFiled` before running the register. Then I will assert that "KUMAR R2", presumably a client with no filing, is absent. I reset the hook to null afterwards so the refund list runs with its default options.